The upload/download screens and test clients refer to panel program codes by names like RequestProductID, VerifySecretCode, SecretCode, ChangeSecretCode and ClearSecretCode. These names are missing from the program-code enum, so those callers don't compile. They need to resolve to the existing codes without changing any values.

The enum ends at CLEAR_SECRET_CODE = 0X1070. It only has the upper-case protocol names: REQUEST_FOR_PRODUCT_ID_UPLOAD, VERIFY_SECRET_CODE, CHANGE_SECRET_CODE and CLEAR_SECRET_CODE. The screens and test clients spell these codes differently, including an odd INITIALIZERESVERDURE whose meaning is unclear. I could rename every call site, but the clients use several spellings for the same code, and renaming would touch many files. Adding enum members that are set equal to the existing ones leaves every existing numeric value unchanged and lets every spelling resolve. The upload-code enum in the other file gets the same treatment.

One catch is that duplicate values make Enum.ToString() and GetName return an arbitrary name for a code. Any logging or switch-by-name logic probably needs a look. A switch on the enum must not list both aliases, because that is a duplicate case. Tests should check that each alias equals its target value, for example that SecretCode equals VERIFY_SECRET_CODE here. They should also confirm that the original values, such as CLEAR_SECRET_CODE equal to 0x1070, are unchanged.